The trend ribbon can only show or hide the board, toggle its time line and calculate trends. A user cannot pick a trend from the library, a band set or a saved board layout straight from the ribbon. Those choices should appear as clickable galleries in the ribbon group, so that building up a trend board is quick.

Right now the ribbon builder places buttons in groupDocument and adds each one to command.CommandInstances, but it has nothing for a gallery. The trend commands now expose binding lists (TrendGallerySource, TrendBandGallerySource, DashLayoutGallerySource) that need a visible, clickable home. So I am writing a helper beside the button one. It creates a Gallery with a fixed item size of 100 by 19, Columns items wide and four rows high. It sets DataSource and places the gallery 4 pixels right of the last control in the group, or at 4 when the group is empty. Then it widens groupDocument to fit, adds the gallery to the command's instances, and returns it so callers can adjust it further.

I bind through CommandInstances, not a separate click handler, so enabling and execution still go through the command manager. The registered handler then gets the gallery, with its selected entry, as sender. Probably the command framework needs a look to confirm it supports a Gallery instance. The group height is set to a fixed 100. A test should check the placement and group width when the gallery is first in the group and when it follows other controls.